When a gardatia app payment settles a car's outstanding fee, the in/out record stores only the owed amount as the actual charge and never records the plate that was paid for. The record should show the full payment and that plate, as the other app flows should.

Right now the gardatia settlement branch logs the debt, then sets PayTimes, TemporaryCost, OperateTime and OperateId on queryResult. It sets Actual to haveToPay and leaves InPorrectionPlate untouched. haveToPay is probably only the outstanding part, so Actual can disagree with the record's own Payment. It should be the record's full Payment. I will also set InPorrectionPlate to chargeInfo.PlateNo, so the record keeps the plate the app reported.

The hms app path needs the same two changes, and the generic appType path needs the plate. The record repository's Update should turn a null corrected plate into an empty string, as at entry, so a missing PlateNo does not write null. The gardatia test should set Payment to 60 on the entered record before the notify call. It should then check that OperateId, MobileCost and Actual read "gardatia app 60 60".